The MES pallet sync stalls and drops data. Because the end_time query is inclusive, each new batch starts with the boundary pallet from the previous batch, and the loop reads that as "nothing new". Newer pallets then never get sent. Separately, when fetching pallet details for a given list returns nothing, the whole sync for that step is abandoned rather than sending the rest of what was prepared. Fetching details also silently keeps only the first `Limit` pallets by end_time when handed more. All pallets should sync, and an empty detail fetch should not cut the step short.

The pack-pallet loop saves each batch and remembers `LastPallet = pallets.Last()`. The continuation check returns false when `pallets[0] == LastPallet`. The query filters end_time with >=, so the boundary pallet always comes back, and usually comes back first. That means the check ends the loop even when newer pallets follow it in the same result. Since the next round runs the same query, progress probably never resumes. What the check really has to detect is that nothing newer than the boundary exists, and that shows up as the batch *ending* with `LastPallet`. So I compare against `pallets[pallets.Length - 1]`. The empty case is already handled just above by `pallets.Length < 1`, and I update the comment so it describes the new test.

In the method near the "order by del_time" query, an empty `Fetch` result currently logs and returns 0. That skips building and saving the `PalletSync` altogether, so whatever else that transfer carries is probably lost too. I keep the log but substitute an empty `Pallet[]` and let the method continue. I still need to check that the code after it, and the receiving API, accept a transfer with an empty `Pallets` array, and that the method's return value still makes sense.

`Fetch` uses `top {Limit}`, but its input can hold up to twice `Limit` pallets. The existing comment admits that the extra pallets are simply dropped. Raising the top to `Math.Max(Limit, pallets.Length)` returns every requested pallet that passes the profile filter. The `List<Pallet>(Limit)` capacity is only an initial size, so it can stay, and I rewrite the comment to say the list grows.

Tests should cover several cases:
- A batch starting with `LastPallet` followed by newer pallets keeps the loop going.
- A batch ending with `LastPallet` stops it.
- An empty fetch still produces a save call.
- `Fetch` with more than `Limit` inputs returns all matching pallets.